When an InventoryManager is created in the cabin (HomeBase) scene after it has loaded, the store should still work from saved state. Opening the store and buying an item should spend logs from the saved reserve and record the item as owned, and both should persist.

The existing store tests mostly open the store through a helper. None of them covers the case where the inventory manager is added to the cabin after the scene has started. In that case it probably has to pick up LogReserve and item quantities from PlayerPrefs itself, and the store rows have to see it. StoreItem reads InventoryManager.Instance for affordability. Its open state shows buyObject, but it also forced btnBuy on even when buyObject was a different control. I am tightening that so btnBuy only shows when it is the buy object. I am also resetting isTweeningNew in OnEnable, because disabling the row stops TweenNewLabel. Other fixes elsewhere still need a check against the same flow.

I want a test that drives the real UI path rather than calling a purchase method directly. It seeds prefs with 600 logs, starts HomeBase, and adds a bare InventoryManager object. It then presses StoreButton, selects the "14 JACK" row and presses BuyButton. Short waits between steps let the scene settle. It should pin two things: LogReserve drops to 100, and InventoryQuantityPainting1 becomes 1. That shows the manager both loaded the saved reserve and wrote back the purchase.